When the local player's tank dies, the lock-on marker over the tank it was targeting stays visible, even though the dead tank no longer holds a target. Separately, target locking can silently fail when a non-tank or entity-less collider appears among the nearby hits before a valid enemy. The marker should disappear on death, and locking should find valid tanks regardless of what else is nearby.

In the dead-local-tank branch of TankLockCastSystem, the code drops the target and firing state and sets `now` to null, but never hides the marker it was showing. The reference is forgotten while the visual stays active, so nothing later turns it off. The fix is to call HideLineRender(tank) right before clearing `now`, still inside the `now != null` check so nothing is hidden when no marker was shown. Hiding first matters because once `now` is null there is probably no way to find the shown marker again.

In both candidate loops over colliders, the guard that rejects non-tank-layer colliders, or colliders without an entity, ID or render, uses `return`. That aborts the whole execute pass on the first irrelevant hit, such as terrain or a wall, so valid tanks later in the array are never considered. That guard should be `continue`. The test should place the player near a killer, run enough frames for the killer's LockRender marker to become active, kill the player, and assert the marker is no longer active.